Undo and redo in the screen editor do not work reliably across the editing operations. After an add, paste, cut, delete, move, resize, multi-shape resize (such as the new make-equal-size command), grouping or multi-selection, undoing the step should put the screen back exactly as it was, and redo should re-apply it. Today redo often has nothing correct to restore, and undone steps can leave stale selections, wrong data-entry or historical-trend flags, and wrongly numbered data-entry objects. Users lose work when a step they undo cannot be brought back, so each of these operations needs a matching undo and redo.

The screen keeps its shapes in _screenShapes, the selection as indexes in _screenSelectedShapes, and two stacks, _screenUndoActionStack and _screenRedoActionStack, that take an ActionID plus an ArrayList of data. Each editing operation pushes its own record. For example, the new MakeEqualSize pushes ActionID.Layout with triples of index, old ShapeTL and old ShapeBR. The undo and redo handling probably dispatches on ActionID and needs, for each kind of action, two things: a way to undo it and a way to record the present state on the redo stack before undoing. I still need to check which of those pieces exist and what the dispatcher calls. What is missing here is a matching set of per-action helpers on the screen class.

For Add and Paste I rely on what those operations do. AddShape appends, so undoing an add removes the last shape. Before that, the redo record takes that same last shape. A paste leaves the pasted shapes selected at the end of the list, so the redo record copies the last N shapes, where N is the selection count. I clamp N with Math.Min against the shape count so a stale selection cannot index past the start of the list. Undoing a paste removes piCount shapes from the end and stops if the list empties. Both undos clear the selection and recompute _isHistoricalTrendPresent through IsScreenContainsHistoricalTrend, because a removed shape may have been the only trend.

Cut and delete store the removed shapes with the highest index first. The undo walks the data backwards so the shapes come back in their previous relative order. It appends each one and selects the new index. If a restored shape is a DATAENTRYCOIL or DATAENTRYREGISTER, it sets _screenIsDataEntryObjectPresent. The redo record for these needs only the ActionID, because the restored shapes stay selected and redoing means removing the selection.

Moves and resizes need the present geometry in the same layout the undo record uses, so one handler can read either stack. For a single shape the layout is the index followed by ShapeTL and ShapeBR. A polyline or polygon is instead copied whole through its copy constructor, because its points would otherwise be shared and later edits would corrupt the saved state. Points are value types, so corners can be stored directly. The Layout record repeats index, TL, BR for every selected shape, matching what MakeEqualSize writes. For MultiChange I record z-level, TL and BR for every shape rather than by index, since the shapes are found again by _shapeZLevel and indexes may shift. Multi-select saves the selected indexes, and grouping saves the group index list it is given. Every redo-push helper that reads the selection returns early or writes an empty record when there is nothing selected, instead of throwing.

Data-entry objects are addressed by the device by number, so after shapes come back or disappear the numbers have to be reassigned in list order. A small pass sets ScreenObjectNumber from GetRegDataEntryObjectNumber(i) for each coil or register entry. I need to make sure the dispatcher calls it after add, paste, cut and delete undos. I also have to wire these helpers into the undo/redo switch, which I still need to look at.

A test should cover the following. Undoing an add removes exactly the last shape, and redo brings the same object back. Paste undo removes only the pasted count even when the selection is larger than the list. Cut/delete undo restores the original relative order, reselects the shapes and sets the data-entry flag. A saved polyline is independent of later edits. The Layout redo record has the same triple layout as MakeEqualSize's undo record. Data-entry numbers run in list order after an undo.